The mapping from a parameters schema to its DTO in ParametersSchemaMap names its local result variable `unScheme`. That name is unclear and says nothing about what the variable holds. It should read as the DTO it builds, in line with the naming cleanup going on in the neighbouring core and view-model code. Behaviour must stay exactly the same.

The method returns null for a null schema. Otherwise it creates a new ParametersSchemaDto. It copies Name and ParameterBuiltInInfo into the DTO's ParameterInfo only when both the schema and the new DTO have a non-null ParameterInfo. It then assigns ParameterProperties, SharedParameterInfo, ExpectedValues and BimUses by reference and returns the object. The only issue is that the local is called `unScheme`, which is hard to read. I rename it to `dto`, which matches its type and what the method returns. I considered fixing the quirks that the comments describe at the same time: ParameterInfo is skipped when the new object's default is null, and the four lists are shared with the schema. I am not touching them. Changing either would alter behaviour, and this is meant to be a rename only.

Nothing outside the method refers to the local, so no callers need updating. The other renames in this cleanup, such as `boundCategories`, `definitions` and `builtInCategories`, and the switch to BuildListParameterSingleCategory, are separate edits. Existing mapping tests should still pass unchanged. A useful test pins down that the null input returns null, that the ParameterInfo copy is conditional, and that the four lists stay reference-equal to the schema's.